The app's identity values are written out as literals in several places. These are the version "2.0.3", the "myallcap" link scheme, and the receiver window title used to find a running instance. Bumping the version or renaming the scheme means hunting down every copy, and missing one quietly breaks single-instance handoff, old-sibling cleanup or link handling. Each value should have one source of truth.

Right now the command parser checks for a "myallcap:" prefix and then slices off "myallcap".Length + 1 characters. The old-copy cleanup builds new Version("2.0.3") and deletes only strictly older sibling exes. Elsewhere the single-instance check repeats "2.0.3", and both the Receiver's window caption and the FindWindow lookup spell "RalmeLor_MyCapture_Receiver_v1". The cleanup comment even says the version must match the window texts, so the risk of drift is already noted. I'm routing all of these through a shared AppInfo holding Scheme, Version and ReceiverTitle. A per-file constant would still leave the copies in separate files free to disagree.

The prefix check and the substring length have to use the same Scheme value, including the colon offset, so the rest still starts after the colon. The window texts and the link registration command line still need a look to see whether they also hardcode these values. The Korean color comment's example URL can stay as written. A test should pin down that "myallcap://area?color=c8ffcd" still yields kind "area" with its color, and that AppInfo.Version parses as a Version.